Saving a channel's settings from the channel form always sends channel number 2, enabled 0 and start number 10 in the data payload, no matter which channel is selected or what the device reported. Saving any other channel, or an enabled one, silently corrupts those fields on the device. A save should keep the selected channel's number and should not overwrite the enabled flag and start number the device already has.

Right now the save routine builds the passage JSON with a literal "number":2,"enabled":0,"startNumber":10. The outer "number" already uses number.SelectedIndex + 1, but the inner data object ignores it. The read path sets number.SelectedIndex from obj.number - 1 and then drops obj.enabled and obj.startNumber entirely. So a read followed by a save disables the channel and can write a number that doesn't match. The form has no controls for enabled or startNumber. I'd rather not add UI just for this. Instead I'll keep two private fields, psEnabled and psStartNumber. They get filled when the passage response is parsed and are echoed back on save. The inner number will come from the combo index, the same as the outer one.

Edge case: if the user saves before reading anything, there is no device value yet. Defaulting to 0 and 10 keeps the values the code currently hardcodes, so that path stays the same. The round-trip test should change too. It should save channel 1 with enabled 1 and check that number, enabled and startNumber all come back unchanged. The old fixed 2/0/10 payload would fail that.